Several methods on the designer objects have names that say the opposite of what they do, which misleads anyone reading or extending them. The method that starts editing an object is called HasFont. The one that builds the right-click menu is called GetStyle. The helper that refreshes the edit tool's handles is called GetContainerPage, and the poly-line tool method it calls is GetHandleSize. Each of these should be named for what it actually does, across the polygon, poly-line, shape, picture, text, line and table objects and their base. The designer should behave exactly as it does now.

In the polygon object, GetContainerPage casts childPainter to PolyLineEditTool and calls GetHandleSize. It runs from the constructor and after the points are scaled, and the points editor calls GetHandleSize directly after it closes with OK. Its summary says it refreshes the handles, and the shape object's method of the same name already calls ShapeSelectionTool.ResetHitMask. So the honest name for this helper is ResetHitMask, and I rename the PolyLineEditTool method the same way. HasFont checks DontEdit and starts in-place point editing, so it becomes Edit. GetStyle calls the base and then hides the multi-select item, so it becomes GetContextMenu. The problem is purely one of naming. Nothing here has anything to do with fonts, styles or container pages.

I could add well-named wrappers and keep the old names, but that would leave two names for each action and keep the misleading ones alive. I rename them outright instead. Edit and GetContextMenu are overrides, so the virtual declarations on DesignComponent, or whatever base declares them, have to change too. Every override then has to follow: poly-line, shape, picture, text, line, the table-row object, and probably further objects. The menu click handlers call item.Edit(), and the points-editor handler calls ResetHitMask on the canvas. Because the overrides use the override keyword, any subclass I miss fails to compile rather than silently drifting. I still need to check that nothing looks these members up by name through reflection or strings.

The bodies do not change, so a test should pin down that behaviour stays the same. Edit on a DontEdit polygon returns false. The menu edit item reaches the object's Edit. The handles refresh only after the points dialog returns OK. With more than one object selected, the context menu still hides the multi-select item for the polygon.